Every place that reads a sheet's face graph casts it explicitly to FaceGraph before calling GetFaceNodes, GetRootFace or GetEdges. The casts clutter call sites across the analysis components, bending, flattening, nesting and testing code, and they would fail at runtime if the property held anything else. These members should be callable directly on the face graph without any cast.

In this analysis component, both the DisplaySheet built for each sheet in dSheets and the one built per child path in the rawList loop do `((FaceGraph)gs.FaceGraph).GetFaceNodes()`. The cast exists because the declared type of FaceGraph on the sheet, or the type behind it, probably does not expose GetFaceNodes, even though the object at runtime is always a FaceGraph. The other fix the call sites point to is another cast or helper. That would keep the problem and repeat it. The better fix is to type the property, or the interface it returns, so GetFaceNodes, GetRootFace and GetEdges are directly reachable. That type change lives elsewhere and still needs a look to confirm.

Once the member is reachable, I drop the cast here and in every other consumer: the obsolete components, bending, flattening, nesting, Common, FaceIndexingStep and the testing snapshot. The DisplaySheet arguments stay the same, so behaviour does not change. A build with no casts left is the main check. A snapshot test should confirm GraphFaceCount and GraphEdgeCount are unchanged.